The arguments we hand to the worker use names that do not match what they mean, and each feature names them its own way. Comparison passes a "dpi" of 1600 that is really a longest-edge pixel limit. It passes the scratch workspace as an "input root". The "after" file and the prepared sources travel under ad-hoc comparison-only names. Table, outline and PDF design requests have the same problem. I want one consistent, descriptive vocabulary for every request, so the worker and the UI agree on each value. The comparison window should keep behaving exactly as it does now.

Today the comparison flow builds each worker request with named arguments `inputRoot`, `dpi`, `comparisonPair` and `comparisonSources`. There are four requests in all. Two "comparison-prepare" calls hand over `workspace.Root` and 1600. Then either "comparison-visual" or "comparison-text" runs, taking 1600, the `after` path and the two prepared `ComparisonSource` values. The names mislead. The 1600 is a pixel bound on the rendered page, not a resolution. The workspace is where prepared pages are written, not an input. Other callers already describe the same ideas differently: the PDF design reader passes a `ResponseMax` of 1600, and table and outline calls use `tableId`, `importRun`, `numbers` and `job`.

I am reshaping `WorkerRequest` around one set of descriptive, PascalCase member names, and every call site has to move to them. In this window that means `Output` for the workspace, `MaxEdge` for the 1600 bound, `Sources` for the single-element array holding `after`, and `ComparisonInputs` for the prepared old and new sources. I considered keeping the old parameter names as aliases or as a second constructor, but that would leave two vocabularies side by side, and the mismatch would creep back. Renaming at every caller is noisier, but the compiler flags each spot I miss.

Nothing else here should change: the timeouts (three minutes for preparation, thirty for the comparison itself), the `Progress` callback, the cancellation checks and the `closing`/`generation` guards. The risky spot is "comparison-prepare". The workspace used to arrive as the input root and will now arrive as `Output`. I still need to check that the worker-side handler reads the scratch directory from that member. If it keeps reading the old slot, it will silently get nothing. The same check applies to `MaxEdge` in the prepare, visual and text handlers. The other windows move in step. The table dialogs switch to `TableSessionId`, `TableRevision` and `TableExtractionId`. Outline calls switch to `Outline`, `Pages` and `Job`, and their progress text now comes from `p.Stage` with an `inactivityTimeout`. PDF design switches to `MaxEdge`, `state.Pages` and `field.Bounds`. Any other callers and the worker's dispatch need the same review.

Tests should pin down the request contents, not just compilation. A prepare request should carry the workspace root as `Output` and 1600 as `MaxEdge`. A visual or text request should carry `after` as its only `Sources` entry and both prepared sources in order. If requests are serialized to the worker, which they probably are, a round-trip test should confirm the worker sees the same values under the new names.